The TLS version enum is referred to by several different member spellings across the client: underscore forms like TLSv1_1, run-together forms like TLSv11, and prefixed forms like HorizonTlsVer12. The spellings disagree, break .NET naming conventions, and make the code hard to read and search. The version members should have one consistent PascalCase naming, TlsV11, TlsV12 and TlsV13, used everywhere they are referenced. Nothing observable may change: the version strings ("TLSv1.1", "TLSv1.2", "TLSv1.3") and the minimum and maximum versions chosen for each combination of FIPS and TLS flags must stay exactly as they are.

In HorizonTlsVersionExtension the string conversion maps three members of HorizonTlsVersion to "TLSv1.1", "TLSv1.2" and "TLSv1.3", and gives an empty string for anything else. Two helpers then fill a range's MinVer and MaxVer from the FIPS flag, isTls11Enabled, isTls12Enabled and disableTls13. This file spells the members TLSv1_1, TLSv1_2 and TLSv1_3. The TLS defaults class uses HorizonTlsVer12 and HorizonTlsVer13, and the parametrics code uses TLSv11 and TLSv12. Those cannot all be valid names for the same enum, so the naming has drifted. I am settling on TlsV11, TlsV12 and TlsV13 and renaming every reference to match.

I want a plain rename rather than aliases. Adding the new names next to the old ones, or keeping obsolete duplicates, would leave several spellings for the same value and keep the inconsistency alive. The enum declaration itself still needs a look to confirm it ends up with exactly these three members. In this file every reference is a direct replacement, and the conditions and branch order stay as they are.

The minimum helper in FIPS mode picks 1.2 if TLS 1.2 is enabled, else 1.3 if TLS 1.3 is not disabled, else falls back to 1.2. Outside FIPS it tries 1.1, then 1.2, then 1.3, with 1.2 as the fallback. The maximum helper prefers 1.3 when it is not disabled. In FIPS mode it otherwise uses 1.2. Outside FIPS it goes on to 1.2 and then 1.1. Its final branch evaluates disableTls13 ? TlsV12 : TlsV13. Since that branch is reached only when disableTls13 is already true, it always yields TlsV12. This rename is not the place to alter any of that logic, so I keep the expressions as they are and swap only the names.

The string values matter most. The parametrics code calls GetString().ToLower() on TlsV11 and TlsV12 and searches cipher strings for the result. It also builds the default protocol string as "TLSv1.1:TLSv1.2" outside FIPS and "TLSv1.2" in FIPS mode. The literals in the switch therefore have to stay byte-for-byte identical; only the enum names on the left side change. The same rename has to reach the TLS defaults class, where its version ranges move from HorizonTlsVer12/13 to the new names. The parametrics code is getting a similar cleanup: HorizonDesktopLayout, HorizonProtocol.Blast, and ParseDesktopLayout changing to out parameters. That probably needs matching changes where those types are declared. Any other callers or tests still using the old spellings will fail to compile, which makes them easy to find.

Tests should pin down that GetString returns "TLSv1.1", "TLSv1.2" and "TLSv1.3" for the three members and an empty string for any other value. They should also cover the min and max helpers across combinations of the FIPS flag, isTls11Enabled, isTls12Enabled and disableTls13, asserting the exact resulting versions. That includes the fallbacks when both 1.2 and 1.3 are off, both with and without FIPS. The default protocol string for FIPS and non-FIPS should be checked too, so any accidental change in behaviour shows up.